Screens subscribe to the screen manager's layout-changed event in their constructors and never unsubscribe. Screens that have been unloaded or closed keep receiving layout changes and stay referenced by the manager. Each screen should react to layout changes only while its content is loaded.

Right now this screen's constructor, which sets App, Title and Description, attaches onChangedLayout to screenManager.OnChangedLayout. Nothing ever detaches it. Once UnloadContent clears Widgets, a later layout change still calls onChangedLayout. That handler probably touches _textWidget, which is no longer in Widgets. The event also keeps the screen alive after it has left the stack. Constructing a screen more than once, or constructing it without loading it, leaves extra subscriptions too.

I'll tie the subscription to the content lifecycle. LoadContent subscribes through ScreenManager before it creates _textWidget, and UnloadContent unsubscribes before it clears Widgets. That keeps subscribe and unsubscribe symmetric. I'm not putting the unsubscribe in a finalizer or Dispose, because those wouldn't run reliably while the event itself holds the reference. The sibling screens need the same treatment; their handlers are wrapped in new ChangedLayout, which still removes correctly because delegate equality compares target and method. A test should load and then unload the screen, raise a layout change, and assert that the handler does not run. It should also check that a load/unload/load cycle leaves exactly one subscription.